Overwriting an extension model with a copy can throw a NullReferenceException when the target model has never had its file list or one of its iOS/tvOS framework entry lists populated, while the incoming copy does have entries. This shows up, for example, when an extension that started without any files or system/third-party frameworks is updated from another model that has them. The overwrite should simply treat the missing list as empty, take the new entries from the copy, and finish without crashing, so that extensions can be refreshed or merged reliably.

In GMExtension_Model's overwrite logic, each list-typed member is handled the same way. It builds a fresh List sized from the copy's count, loops over the copy's items, and looks for a matching existing item by calling Find on the local list and comparing id. A match is updated in place through OverwriteWithModel with the change list. Otherwise the branch that is not in view here probably clones or adopts the new item. This happens for m_files and for the four framework lists: m_iosSystemFrameworkEntries, m_tvosSystemFrameworkEntries, m_iosThirdPartyFrameworkEntries and m_tvosThirdPartyFrameworkEntries.

The crash comes from the Find call. The code dereferences copy's list, since it reads its Count and iterates it, so the copy's list must be non-null. The receiver's own list is never checked. When the local field is null, for instance on an extension created or loaded without those entries, the first iteration throws.

The smallest fix is a null-conditional Find on the local list. That makes model null when there is nothing to search, so control goes down the existing no-match path. A null local list then behaves exactly like an empty one, and all the new entries are taken from the copy. I could instead initialise each local list to empty before the loop, or wrap each loop in an explicit null check. Initialising would assign a field mid-method and might interact with how the rest of the method assigns the built list. A null-conditional at each of the five Find sites keeps the change local and keeps the existing structure.

I leave the copy side alone. Whether the copy's list can itself be null is governed by whatever guards surround these blocks, and those still need a look. The framework blocks are indented one level deeper, which suggests they already sit inside a condition. A test should overwrite a model whose file list and each framework list are null with a copy containing entries. It should assert that no exception is thrown and that the resulting lists contain the copy's entries. It should also check that matching ids on a populated local list are still updated in place.